In the backend job setup, and in the matching sort in the migration start-up code, the item lists are named for the wrong kind. OneDrive items go into a list called MailBoxUsersListObj and Mail items into OneDriveUsersListObj. Among the selective lists, SharePoint items go into mailBoxSelect and Mail items into siteListSelect. The job still gets the right items only because later steps are crossed in the same way. That is easy to break: anyone who fixes one side alone will send mail items to the OneDrive backup. Each list should hold the kind its name says, and what reaches the backup classes and the status file should not change.

When I follow each kind through this method, the names and the contents disagree. In the first pass, SharePoint items go into SitesListObj, which is right. OneDrive items go into MailBoxUsersListObj and Mail items into OneDriveUsersListObj. The start-up loop over OneDriveUsersListObj marks its items Failed as TypeEnum.Mail, and the loop over MailBoxUsersListObj marks them as TypeEnum.OneDrive. Then job1.MailBoxUsersList gets OneDriveUsersListObj and job1.OneDriveUsersList gets MailBoxUsersListObj. The two swaps cancel out, so Mail items still end up marked as Mail and passed as mailbox users. The selective lists follow the same pattern. SharePoint goes into mailBoxSelect and Mail into siteListSelect, for both the selective mapping file and the drive file, and job1.SiteListSelect and job1.MailBoxSelect are then filled crosswise, so they come out right too.

So today's output is not wrong. The trouble is that each correct result depends on two errors cancelling. The comments even warn that the property assignments and the backup classes have to stay in step. A maintainer who trusts the names and corrects only the sort, or only the assignments, will send mailboxes to the OneDrive backup and mark them with the wrong type. I want every list to hold what its name says.

I could leave the names as they are and add comments, or rename the variables to match what they hold. Comments would keep the trap in place, and renaming every list in both files touches more lines than the fix I have in mind. Instead I keep the names and change where things go. In the first pass, each Type check adds to the list it names. In both selective passes, SharePoint goes to siteListSelect and Mail to mailBoxSelect, and onedriveSelect stays as it is. Then I straighten every consumer in turn. The Mail Failed loop walks MailBoxUsersListObj and the OneDrive loop walks OneDriveUsersListObj. MailBoxUsersList, OneDriveUsersList, SiteListSelect and MailBoxSelect each take the list with the same name. I also reorder the declarations to match, which only helps readability.

The migration start-up code sorts the same data the same crossed way, and the comment here says both sorts match. So I make the same change there: fix the first-pass sort, fix the selective pass (which reads data, not dataSelective), and swap the two Failed loops so that TypeEnum.Mail still goes with mail items. I still need to check how that method later uses mailBoxSelect and siteListSelect, and anything else that reads these lists. If a later consumer there is still crossed, it has to be straightened too, or the result flips.

Some edge cases stay as they are. An item whose Type matches none of the three names still goes into no list. Exceptions inside the sort loops are still swallowed. Items from the drive file still join the same selective lists as items from the selective mapping file. This work only reorders and reroutes; I am not changing any of that.

A test should build a job whose mapping holds one item of each kind, plus selective entries from both sources. It should then check that MailBoxUsersList holds only Mail items, OneDriveUsersList only OneDrive, SitesList only SharePoint, and the same for MailBoxSelect, OneDriveSelect and SiteListSelect. It should also check that UpdateStatus is called with TypeEnum.Mail for the mail item's id and TypeEnum.OneDrive for the OneDrive item's id. These results match today's behaviour, so the test should pass both before and after the change.